On Mono, after typing a code into a grid's new row and pressing Tab, the values typed next land in the wrong columns. For example, on a Daily Records entry the amount does not reach the column the user tabbed to. The user should stay on the cell they moved to, so that keyboard entry of grid lines works.

AfterNewRow deals with Mono ending the edit of a new row while it is still the new row. It defers the work with BeginInvoke. Once the row has been added, it sets Grid.CurrentCell to the edited cell and calls Edit so the typed value gets handled. The trouble is that it never restores the current cell. By then the user has already tabbed to another cell, and this code pulls them back to the edited cell. Their next keystrokes then go into the wrong column.

The fix is to remember the current cell before moving. After Edit runs, I go back to that cell, but only when it still exists, its DataGridView is still this grid, and Edit left the current cell on the edited one. That last check means that if Edit moves the user on purpose, I don't override it. A test should type a code in the new row, press Tab, skip a column with another Tab, type 100, and check that 100 ends up in column 2.